The supplier import review dialog is hard to maintain. Its state is split between locals captured by closures in the method that opens the dialog and a nested helper whose members have unclear short names such as zl, iks, ila, iko and ilo. Every control is wired with an inline lambda into one large rendering routine, so it is hard to see which state belongs to one dialog and which belongs to the library view. The dialog's state and handlers should be reorganised into clearly named pieces that are easy to read, with no change in what the user sees or can do.

Right now Render, the search match, the supplier and prefix text handlers, RefreshCompletionState, ProgressTick and the close logic read closed, previewToken, plan, selected, page and the gallery controls as if they were all part of one thing. OpenSupplierImportAsync, however, holds closed, renderingStyles and renderVersion as locals that its lambdas capture. Some of the batch edit code sits in a nested class named zl, whose guard and helpers (iks, ila, iko, ilo) say nothing about what they do. Each card control is wired with a closure such as `(_, _) => ImageKindChanged(image, kind, kinds)`, and each style field with `value => ApplyFit(style, value)`.

I want one object per open dialog that holds that dialog's state. It keeps a `view` reference back to GarmentLibraryView for the things that are shared: Active, supplierBitmaps, supplierActivity, dialogs, supplierWindow, status, supplierDialogLifetime, owner and PersistSupplierPlan. I will rename zl to SupplierImportScope, use it as that object, and move Render and the other methods into it. OpenSupplierImportAsync then builds it with view, plan and targetProduct. Putting these fields directly on GarmentLibraryView would look simpler, but it would be wrong. A newer dialog replaces supplierDialogLifetime, and the comments say each dialog's handlers keep their own captured previewToken. Per-dialog state must not leak into the shared view.

Inside Render I will replace the closures with small named objects. StyleEditor carries rendered, style, editable and the library, and exposes AddTextField, AddChoice, the setters, IsSizeChart, CanRegroupInto and CanEdit. StyleRegroupActions handles move and split. ImageRowState and ImageRowControls handle the card events and the preview load. SearchFilter replaces SearchMatches and ImageMatchesSearch. The scope and size chart pickers go through view helpers that receive plan, targetProduct and editor.CanEdit, so the same guard still applies. In the other part of the class, iks becomes CanEdit, ila becomes BatchEntries, ilo becomes Render and iko becomes view. A few one-line helpers in OpenSupplierImportAsync (NeedsLegacyImportRequest, SupplierRequestKey, GroupItem) become inline lambdas with the same logic.

The behaviour I must keep is ordering. Change handlers are still attached only after each control has its initial value, so building a card or a combo box does not write back to the plan. The batch-pick checkbox handler now joins the others at the end of card construction, which is still after IsChecked is set. Bitmaps are still disposed after gallery.Children.Clear, so no card on screen shows a disposed bitmap. The guards keep checking closed, view.Active and previewToken, and the supplier and prefix handlers still bail out when their box is disabled. Close still stops the timer, removes the window from dialogs, cancels the lifetime before disposing it, nulls it, and releases the bitmaps. The render version still goes to the preview loader, so a late preview can tell it belongs to an older gallery.

Other code probably still calls the old private names, and it needs updating. This includes the places that construct the scope and the batch editor's refresh, where RefreshBatchEditor becomes UpdateBatchCount. Now that Render, MatchesSearch and RefreshCompletionState are internal on the nested class, anything that called them on GarmentLibraryView has to go through the scope instead.

Tests should confirm that opening the dialog and rendering a style does not persist anything just from setting initial values. They should check that editing is disabled for completed styles and while a supplier activity runs. Search should still match on style number, name, category, product id and image fields. A preview that finishes after a re-render must not touch the new gallery. Closing must dispose the bitmaps and clear supplierDialogLifetime and supplierWindow exactly once. Moving or splitting checked images must select the target style and persist the plan.